This utility code no longer builds against the updated model library, which drops the old ES* namespaces. Field base types now come back as an enum, not a plain integer. Sheet row heights and column widths are now stored as ranges, not per-index entries. The routine that shows data on fields now takes a different set of options for its encode-time call.

The code should compile again and keep its behaviour. Above all, block height and width must still be computed correctly when one size entry covers several rows or columns.

Today two places read `oFld.BaseType` straight into an integer `fldSeq`: the grid-filling loop and the later per-field loop. The library now returns an enum, so both assignments need an explicit `(int)` cast. The numeric value is what the rest of the code compares against, so a cast is enough. The cell-building code elsewhere does something similar, converting the value to `GarsaLio.Models.Enum_baseType` before storing it as an int string.

The size helpers walk each row index from the start row to the end row and look up `oSheet.rowsHeight` by `row.idx == i`. If nothing matches they add `oSheet.rowHeight`. The column loop works the same way from `c1` to `c2` against `colsWidth` and `colWidth`. The entries now carry `r1`/`r2` and `c1`/`c2` bounds instead of `idx`. So I match an entry whose inclusive range contains `i`, using `row.r1 <= i && i <= row.r2` and the column equivalent. I keep the per-index loop instead of summing whole ranges. That way partial overlaps with the requested block need no special clipping, and uncovered indices still fall back to the default. If two ranges overlap, `FirstOrDefault` takes whichever comes first.

A test should check three things. Two uncovered default rows of 20 must still sum to 40, as the comment says. A single range entry must contribute its height once per covered row. A block that only partly overlaps a range must count only its covered rows.

The final `showDataOnFlds` call used to pass `forceWrite`, `oldSyle`, `isBarCode` and `noClear`. I switch it to `callForEncode: true` alongside `withmark: false`. I still need to confirm that the new signature's handling of `callForEncode` gives the old forced, barcode-style, non-clearing write.